Several contact list pages misspell the field that holds the focused contact as "Singel" instead of "Single", and a tab helper names its new tab variable "newTap". The misspellings make the code harder to read and search, and they clash with the `SingleContact` parameter they feed. These names should be spelled correctly and consistently across the contact pages and the tab helper, with no change in behaviour.

In AllContacts, the field `SingelContactReference` starts as a new `ProjectAdress`. `OnFocusedRowChanged` reassigns it with an `as` cast from `e.DataItem` and logs its `ci_namestring`. The render fragment then passes it to `ContactDetails` under the parameter name "SingleContact". The doc comment on `OnFocusedRowChanged` also names the field, so it has to change with the code, or it will point at a name that no longer exists. CustomerOverview and the page in `DorlaBex.Pages.ContactPages` have the same field with the same typo and the same three uses. I am renaming the field in all three so the pages stay alike. The "SingleContact" string literal is already spelled correctly and must stay exactly as it is, because it has to match the parameter that `ContactDetails` declares. `TabUtils.OnNew` has a similar typo in its local variable `newTap`, and I fix it at the same time.

Everything I am renaming is either a private field or a local variable, so nothing outside these classes should depend on the names. A solution-wide search for "Singel" and "newTap" afterwards should still confirm nothing was missed, such as a reference in markup. This is only a rename: the cast, the logging and the order of the render calls stay as they are. A clean build is the main check. A test could assert that focusing a row still passes that row's item to `ContactDetails` as "SingleContact", and that `OnNew` still leaves `activeTabIndex` on the newly added tab.